When the final 5-minute bar in the input is partial, meaning its TradeTime is not a multiple of 5, it is dropped, and the group pending before it is lost too. For example, an hour bar in progress vanishes from M60 output. The last partial bar should close that pending group so current data still shows.

GetMinKLineData groups `scale` consecutive 5-minute bars into one bar stamped with the time of the last bar in the group. It skips any bar whose TradeTime % 5 != 0, and a skipped bar does not count. That is sensible for stray bars in the middle. When the trailing bar is partial, though, which is normal while a period is still in progress, the bars accumulated before it probably never get emitted. The group is only closed when a counted bar completes it, so the unfinished hour simply disappears.

The narrowest fix is to keep the skip for every bar except the last index. The final bar then counts and closes the pending group, and the group takes the bar's odd time, such as 1457. Partial bars in the middle are still dropped, so earlier output stays the same. I also need to update the summary comment to describe this exception. The test should take a full day of 5-minute bars, cut off its last bar, append a 1457 bar, and assert that M60 yields 1030, 1130, 1400 and 1457.